The gameplay screen writes the board size as bare numbers: the row count 12 appears in three places (the initial smallest-row value, the per-frame reset in Update, and the bubble graph creation), and the column count 6 appears once. The shared game settings already define row and column counts, so these copies can drift apart from them and from each other if the board size changes. The screen should take its board size from that one shared source. While there, the misspelled zero-position local in Draw should get a clear name. Gameplay and drawing should stay exactly as they are.

Today the screen hardcodes the board size. m_nSmallestRow starts at 12 and is reset to 12 at the top of every Update, before the players update and lower it again from fresh values. Each player's bubble graph is built with CreateBubbleGraph(bubbleTex, 12, 6, i, ...). GameVariables already exposes NUM_GAME_ROWS and NUM_GAME_COLS, so the same facts live in two places. If anyone resizes the board through GameVariables, the graphs, the starting value and the reset can quietly disagree.

The fix is to read all three row values from GameVariables.NUM_GAME_ROWS and the column value from GameVariables.NUM_GAME_COLS. The reset in Update matters most. It stands for "no player has a row lower than the full board", so it has to track the real row count; if it lags behind, the smallest row could be capped wrong. I access the constants through the GameVariables type rather than the ScreenManager.GameVariables instance that supplies m_nNumPlayers, because they are fixed board facts, not per-session settings. I expect NUM_GAME_ROWS and NUM_GAME_COLS to hold 12 and 6, and I should confirm that, since behaviour stays identical only if they do. The comment above the graph creation still says "12 by 6". That stays accurate only while the constants keep those values, so it should be checked too.

In Draw, the local zeorpos is built field by field as (0, 0) and passed to the background draw and to m_Melvin.Draw. I replace it with zeroPos set to Vector2.Zero, which gives the same value in less code, and I update both uses. Nothing else in the draw order or arguments changes.

No other file needs to change. A test, or a quick manual check, should pin down three things: each player's graph still has the same row and column count, m_nSmallestRow equals NUM_GAME_ROWS at the start of each Update, and the background and Melvin still draw at the origin.